The client no longer builds against the updated shared libraries. The texture-format enum members have new names. A `Convert` type visible in the client now hides `System.Convert` where texture tint keys are parsed. It should compile again, with textures and tinted icons behaving as before.

The texture factory maps the decoded texture's `TextureFormat` to a Godot `Image.Format`. It uses the old member names `Bgra`, `Rgb` and `Grey`, which now read `Rgba8`, `Rgb8` and `L8`. I rename the switch arms only. The targets stay `Rgba8`, `Rgb8` and `L8`, `Dxt1` and `Dxt3` are untouched, and anything unlisted still falls to `Dxt5`. A catch-all arm there already sends anything unlisted to `Dxt5`, so I match each renamed member by name.

The tinted-icon path decodes the hex colour digits with `Convert.FromHexString`. `PltTinter` does the same. A client `Convert` type, probably the one in the rendering namespace that `PlayerInput` now aliases, makes that name bind to the wrong class. I could add a using alias, but fully qualifying as `System.Convert` at these few sites is clearer and avoids touching imports. The hex-digit check still runs first, so bad input still returns null.

Tests should check each format maps to the intended `Image.Format`, and that a tinted icon key round-trips through the hex encoding.